When an alert manager retrieval finishes, the Completed event handlers and the per-call completion callback currently run inline, inside the manager's own completion path. A handler that calls one of the manager's blocking members from there can hang. Handlers should be able to call back into the manager freely. Each callback must still fire at most once, and handler exceptions must still be logged rather than propagated.

Today OnRetrieveCompleted copies the Completed event and m_CompletedCallBack into locals, clears m_CompletedCallBack, and then invokes both handlers directly. Each invocation is wrapped in its own try/catch that logs through m_Logger. The existing comment talks about exceptions escaping "into the task queue", so this probably runs on the manager's serial task queue. If so, a handler that calls a blocking member waits on work that can only run after the handler returns, and the call deadlocks. The fix is to take handler execution off that thread. I keep the copy-and-clear of both delegates synchronous, before any hop, so the at-most-once guarantee and the clearing of m_CompletedCallBack stay ordered with the rest of the queue's work. Then I pass a single delegate to MyThreadPool.Execute that runs the proxy handler and then the callback, each in its own try/catch.

That matches the Raise helper in the new ChannelRequest base, which also raises on a pool thread. I use one pool item rather than one per handler so the proxy handler still runs before the callback. The trade-off is that handlers now run concurrently with later queue work and may see newer state. Callers that relied on synchronous delivery still need a look. A test should call a blocking manager member from inside a Completed handler and confirm it returns. It should also confirm each handler fires exactly once and that a throwing handler is logged without stopping the other.